Opening the relance editing window, and the matching relance list and follow-up windows, should not fail or leave an error log behind. Two things can trip these screens. The code names a grid column "doc_offre" while the column is probably named "Doc_offre". The document-marker loop can also reach an empty entry in the list of offers with documents. Each window should open cleanly and show the document icon only on the offers that have one. That matters because the new UI tests treat any log file as a failure.

In `Relances_Modifier`, the grid setup centres the header of a column it calls "doc_offre". Every other reference to that column elsewhere probably uses "Doc_offre", and the sibling forms already spell "Doc_Reponse" with capitals. I want every name to match the real column name exactly. That way correctness does not depend on how the grid resolves names. A comment in `SUIVIS_Lister` claims the lookup ignores case, and I am dropping it rather than keeping that assumption in the code.

The second problem is in the two loops that place the icon in cell 14. They run `For C = 0 To cpt_doc_oui` and `0 To cpt_doc_refus`, inclusive at both ends, and call `data_doc(C).ToString`. `data_doc` is probably a string array. If any slot in that range is `Nothing`, because the counter reaches one past the filled entries or the file yielded a blank, `.ToString` throws. That exception ends up as a log in "erreurs". Comparing the cell text directly to `data_doc(C)` lets VB treat `Nothing` as an empty string, so the row simply fails to match. I am choosing this over reworking the loop bounds, since it is the smallest fix and keeps the existing matching intact.

The same two kinds of fix apply in `Relances_Lister`, `SUIVIS_Modifier` and `SUIVIS_Lister`, so I am doing all four together. A test should open each window for a fresh account with son.fic set to "0". It should assert that no `log_*` file appears and that the green and red markers land only on matching rows.